The print paging code in this form is hard to follow because its state and locals have meaningless names. There is a class-level field called i that carries the next control to print between PrintPage calls. There are also locals named temp, tempposition, asdf and is_low, and is_low actually holds whether smooth graphics was on. Please give these descriptive names so the pagination logic can be read and maintained safely, and keep the doc comments in step. Printing and preview output must stay exactly the same. This should be a pure readability cleanup.

Printing works as a small state machine spread over pd_BeginPrint and pd_PrintPage. pd_BeginPrint zeroes a field named i and pageCount. Each pd_PrintPage call then walks the canvas controls of pages[currentPage] from i onward. For each control it works out its Y position relative to the current page. It paints the control if it fits, or sets e.HasMorePages and breaks. It advances both a local cursor and the field. The single-letter field i is the worst part: it is a class member with a loop-variable name, and any loop in the class that declares its own i would shadow it without warning. The doc comments have to keep explaining what "i" means.

The locals carry the same problem. temp is really the loop index. tempposition is the downward shift applied once a control that starts above the page has been seen. asdf holds whether the control was focused, so the focus marks can be cleared and then restored. is_low stores the previous value of LangSelection.smoothGraphics. That name reads as if it meant the opposite, which is misleading next to the finally block that restores it.

I am going with a rename only: printIndex, index, shift, focused and wasSmooth. I will not restructure the loop. The code itself hints at tidier options, such as dropping the duplicate temp counter, since index and printIndex always advance together, or pulling pages[currentPage].canvasControl1.CanvasControls into a local. Merging the counters would mix a behavioural refactor into what should be a pure cleanup. The paging conditions are subtle, particularly the exception that lets an over-tall first control print alone, clipped, where it starts. They are easy to break by accident. Keeping two counters keeps every comparison exactly as it is today.

Edge cases to keep intact: the early cancel when printIndex is already at or past the control count; the shift being set only while it is still zero, so only the first control that starts above the page decides it; the tall-control exception tied to index == first; and the restore of smoothGraphics in finally even if painting throws. A rename leaves all of these untouched as long as every occurrence is replaced consistently. That includes the Rectangle passed to OnPaint and the border rectangle, which both add the shift.

The field is private. Within this file it appears in the three doc comments and the BeginPrint/PrintPage pair. I still need to search the rest of the class for other uses of a bare i, especially any loop that declares int i locally. After the rename such a loop would no longer shadow a field, so it should stay correct, but I want to confirm nothing relied on the field. The three doc comments get reworded to use printIndex and rewrapped to the line length.

Since behaviour should not change, the useful check is a regression comparison. Print preview a document with several controls: one spanning a page boundary, one taller than the margin height, and a focused bordered control. Confirm the page count and placement are unchanged, that focus marks do not print, and that smooth graphics is back on after preview. Also preview twice in a row to confirm pd_BeginPrint resets printIndex and pageCount.